A customer can have several "other" email addresses besides the main one on the customer record. Today the business layer only offers a single-record lookup for these. Users need to list a customer's other emails, delete one, and promote one to be the main email, with the old main address taking its place.

The business class for customer other-emails currently wraps the data layer's single-record GetModel and little else. The data-access class for CUST_EMAILS is gaining three operations. GetListArray returns a customer's rows ordered by CE_KEY. Delete removes one row by key. SetMainEmail writes the chosen address into CUST.CUS_EMAIL and puts the old main address into that row, or deletes the row if the old main address is empty. The BLL has to expose all three so the UI can reach them. I am mirroring what I am doing for the contact-man emails class so the two stay parallel.

The only real logic here is key handling. The UI probably passes the record key as a string, so SetMainEmail takes a string and converts it with Method.FixToInt before calling the DAL. I'm not sure how FixToInt treats bad input, so that needs checking. Delete already takes an int. I need using directives for Common and System.Collections.Generic. A test should confirm the swap both ways: with an empty old main address the row is deleted, and with a non-empty one the row holds the old main address.